In the machine-display branch of SickHistoryMediator, a local variable is named `gameObject`. Inside a MonoBehaviour-derived class that name shadows the inherited `gameObject` property. This makes the code confusing to read, and it is easy to act on the wrong object by mistake. The variable should get a name that clearly means the spawned therapy machine. Behaviour must stay exactly the same.

In the else branch, the code creates a prefab from "Prefabs/StaticItem/" plus pvo.m_machineName through ObjectPool.SharedInstance.CreateGO. It parents the result under the "MachineContainer" widget and scales it to half size. It then sets the z-order through StaticMapItemGroup, takes the TherapyMachine component into m_machine, and offsets its local position by the negated center node position times 0.6. All of this goes through a local named `gameObject`. If the mediator derives from a Unity component type, and that still needs a look at BaseMediator, this local hides the inherited `gameObject` member. A later edit could then move or destroy the wrong object without any warning.

I am renaming the local to `machineGo` and updating every use inside this branch. Nothing else changes: the same calls, arguments and order stay as they are. Because the rename stays within the local's scope, no other file needs updating. There is no behaviour to test beyond checking that the machine preview still spawns, scales and centres as it did before.